The AR carousel test currently fakes its own animation callbacks. It calls the intro-finished and fade-finished notifications directly instead of letting the carousel's animation clips deliver them. Because of that, the test passes even if the clips are missing or never raise their events, so it misses the case where entering a level hangs in the animating state. The test should drive the flow the way the running game does, with timed clips firing the callbacks.

Right now the carousel fixture adds an Animation component with no clips on it. The level-select test then calls NotifyLvlSelIntroAnimFinished by hand after activating levelRoot. Later, after the box-open interpolator starts, it asserts `animating` and calls FadeToLevelFinished by hand. So the path from clip to event to method is never exercised. If the carousel's nthIntroAnimClip or clipsFlyToLevel fields were empty, or an event name drifted from the method name, nothing in the test would catch it. I'd rather give the fixture real clips. One is an intro clip of 0.5 seconds with an event at its end naming NotifyLvlSelIntroAnimFinished. The other is a "fly to level" clip of 0.3 seconds with an event at its end naming FadeToLevelFinished. I set them on the carousel's serialized fields through MetaPrefab.Set, the same way the audio sources are already set. clipsFlyToLevel is a list, so it gets a single-element list.

In the test, the intro call becomes a Run of the game loop, and the fade call is dropped so that the existing Runs drive it. After levelRoot is activated, Run(0.5f) covers the intro clip. After the box opens, the existing Run(0.5f) goes before the `animating` assertion, and I still expect `animating` to be true there, because the fade only ends after another stretch. Then the final Run(0.5f) should let the fade's event fire and load "candy". This relies on helpers named Clip and At that build a clip on the Animation and an event at a given time. If they don't exist in the test base yet, they need adding, and their exact form still needs a look. It also probably needs the carousel to play these clips rather than bypass them, which is worth checking in the other files. The test should pin down that the intro event unlocks box opening, that `animating` holds until the fade clip's event fires, and that the scene switch to "candy" happens only after that.